On the technician's verify-database form, the Cancel Verify button does nothing. Once a copy starts, there is no way to stop it. The Receipt Charge tile also does nothing when clicked. Cancel Verify should stop a running copy from fetching further pages, and nothing from a cancelled copy should be saved. Receipt Charge rows should be copied like the other tiles, but the technician should first review the fetched rows and be able to decline saving them. A cancel from one copy must not carry over to the next copy.

Right now VerifyData<T> runs on a thread-pool task. It calls CheckUseDate<T> to fetch the rows and then saves each item, skipping any row that throws. Nothing in the loop looks at any flag. buttonCancel_Click is empty. tileReceiptCharge_ItemClick is an empty synchronous handler. The GetRemoteData loops in cVerifyDatabase keep paging until IsLastPage, so a long copy has to finish. The cause is that there is no cancel state that both sides share.

I'll add a static IsCancelled on cVerifyDatabase next to IsRunning. The Cancel button sets it. Both paging loops also check it, so no further page is read once it is set. A partial list could still come back, so VerifyData has to check the flag after the fetch and return before saving anything. Saving a half-read list would be worse than saving nothing.

For Receipt Charge I'll give VerifyData an optional Func<IEnumerable<T>, bool> confirm. The fetch runs off the UI thread, so the dialog has to be marshalled back with Invoke, and the boolean result is cast from its return. If the user declines, the copy counts as cancelled. I prefer a callback to a separate method, because it keeps the fetch/save path in one place. Other tiles pass nothing and behave as before. The tile uses xFixedCharges_Log.ShowForm as the confirm. I still need to check that its signature matches and that it really returns the user's choice.

For edge cases: IsRunning is normally cleared only at the end of SaveDataToLocal. The early return skips that, so I must clear it there myself, or the next run would see a stale running state. The comment on IsRunning needs to say so. IsCancelled must be reset before each new copy. CheckIfContinue is the common gate for every tile, so it resets the flag there. A test should confirm three things. A cancel mid-read saves nothing and reports "ReceiptCharge Cancelled" for that type. Declining the confirm does the same. A later copy after a cancel runs to completion.